With a blank on the plate, the plate layout page should refuse to move on when controls come before the standards in measurement order, showing its message on each Next, as it already does for a plate with no standards. Today that order is probably let through.

The check that walks the grid row by row or column by column is meant to stop at the first cell holding content and return true if it contains "Blank" or the search string. Its guard, szValue.Contains("") == false, can never be true, because every string contains the empty string. So the inner test is never reached, in either loop, and the order of measurement is never checked. I replace the guard with a plain szValue != "" comparison in both the row-wise and the column-wise loops. That keeps the intended "first filled cell" meaning without changing what counts as a match, and a leading blank still passes.

The existing theory already drives a menu-item sequence and expects a message on each Next, then leaving the page once the plate is refilled in the usual order. I add a case that clears the plate, places continuous controls, then continuous standards, then samples by column, so controls are measured before standards. I also widen the test's comment to cover that case.